The local variable that holds the edit session helper around storing the combined multi-feature is named pSessionHell. The name reads as a typo and is unprofessional. It should get a clear, descriptive name, in line with the other naming cleanups across the aviation tools, and behaviour should not change.

This code builds an EditSessionHelper on the class of pMultiFeature, cast to IFeatureClass. It starts editing without undo, calls Store on pMFeatureAdap.MultiFeature, and then stops editing with saving. The local that holds the helper is named pSessionHell. That looks like a truncated or mistyped "Helper", and it reads badly in review. The same cleanup is renaming similarly odd locals elsewhere, such as sPearID, nPilot/nYanwr and oSunactedMapSpatialReference, to names that say what they hold.

I'll rename the local to pSessionHelper at its declaration and at both uses, StartEditing(false) and StopEditing(true). The variable is local to this block, so nothing outside it needs to change. I'm not restructuring the edit session, for example with a using or try/finally, because that would change behaviour and is outside the purpose of a rename. A compile check is the main verification. Any existing test that stores a multi-feature should still pass unchanged.